In WindowDragHandler, Attach and Detach first copy the _window field into a throwaway local and then wire or unwire the mouse handlers through that local. This indirection adds noise and serves no purpose. The methods should read directly and keep exactly the same behaviour.

Attach and Detach each assign `_window` to a local called `window`. They then add or remove three handlers on it: `OnPreviewMouseMove`, `OnPreviewMouseUp`, and `OnCaptureChanged` on `LostMouseCapture`. The local is never reassigned or checked. It only gives another name to the field, so the extra line suggests a reason, such as a null check or a snapshot, that doesn't exist. I'll drop the local and use `_window` directly in both methods.

This only changes behaviour if `_window` could change between the statements. That seems unlikely, since these are consecutive synchronous subscriptions on a UI-thread object, though I'd still confirm whether the field is readonly. Attach and Detach must stay symmetric, with the same three events and handlers, so that Detach fully unwires what Attach wired. No other code has to change. A test could attach, raise the events, detach, and check that the handlers no longer fire.